When a project saved with one view maximized is reopened, the views that are not maximized lose their saved position and size. Under Mono, a view shown while another view is maximized gets maximized too, and when it is restored it drops its bounds. Every loaded view should come back with its saved bounds, the maximized view should still end up maximized and selected, and the viewers should match their windows' final sizes.

Right now each view is shown and then immediately given its saved WindowState, in saved order. Once the second visualization is maximized, Mono maximizes the third view as it is shown, and restoring it to Normal loses X, Y, Width and Height. My fix is to show every loaded view with its saved bounds first. I keep each view's saved state in a dictionary and apply the states only in the DocumentLoaded handler. Before maximizing a view I activate it, because Mono maximizes only the active window. After that I select the maximized visualization, give each non-minimized viewer its ClientSize as the Trf.ViewerBox (the viewer only picks up a new size once idle), and then refresh. An MdiChildActivate handler keeps SelectedVisualization in step with the active window, which also covers closing a view.

The existing test should go further. A third visualization saved as Normal at 300, 10 with size 200×150 must come back with exactly those Bounds, while visualization 1 stays the maximized and selected view.